The crew data contract in EvraTo.Framework.Common.Model.BaseContracts types CrewDueRelief and CrewSignOn as strings, and ExcludeInReport as a string. That lets callers send malformed dates or arbitrary flag text, and forces every consumer to parse these values. The contract should expose real dates, which may be absent, and a true/false flag.

Right now the contract declares CrewDueRelief, CrewSignOn and ExcludeInReport as plain strings marked with DataMember. So a bad date, or an ExcludeInReport value like "Y" or "1", only fails wherever someone later tries to interpret it. I'll make the two date properties DateTime? and the flag a bool. That needs a `using System;` at the top. I'm making the dates nullable because a crew member may not yet have a sign-on or due-relief date, and a non-nullable DateTime would quietly default to DateTime.MinValue. For the flag, plain bool fits, since "not excluded" is a sensible default when the value is missing.

Changing these types breaks anything that assigns or reads the old strings. That probably includes mapping code, data-access code and callers on the other side of the serialized contract, and I still need to check all of them. Old payloads that carry string values for these members may fail to deserialize. A test should round-trip the contract through DataContractSerializer and check three things: a null date survives, a set date keeps its value, and ExcludeInReport comes back as the same bool.